Across the capture classes, the platform type enum is used with inconsistent member names, and several different members stand for "no platform": NOTALIBABA, nothing, NotSupport, Unknown. This capture class for the Mecshopping site should use the single, consistently cased set of names, so all capture classes agree and build against one enum.

Right now CanCaputre starts by setting captureType to PlatFormType.NOTALIBABA. For URLs containing "donna.html" it sets mecshopping and returns ProductList. For URLs containing "mecshopping" it sets mecshopping and returns PerProduct. Otherwise it returns NotSupport. The product parser also stamps CaptureUrlType with the lowercase mecshopping. The other capture classes are moving to one shared PlatFormType with a single None fallback and PascalCase members such as DHGate and AliExpress. Once the old members are gone, this file will not compile until it follows.

The rename is mechanical: NOTALIBABA becomes None, and mecshopping becomes Mecshopping at all three sites. The URL checks and their order stay exactly as they are. Anything that stored or compared the old names, for example serialized values or string comparisons, probably needs a look. A test should pin that a donna.html URL yields Mecshopping with ProductList, a mecshopping URL yields Mecshopping with PerProduct, and an unrelated URL yields None with NotSupport.